The codebase still uses the old `_3S.ElreVia` root namespace for its using directives and namespace declarations. This includes the add-managed-library controller in the LibManEditor. Everything should move to the `PELTELOR.ElreVia` root so the product's namespaces match its current identity. Every assembly and consumer also needs to resolve against one consistent naming scheme. Behaviour must not change. Only the namespace qualification should differ, and the project should build cleanly afterwards.

Today this controller, `AddManagedLibraryController`, sits in `_3S.ElreVia.LibManEditor.AddManagedLibrary`. Its using directives pull types from the `_3S.ElreVia` tree: ApplicationObject, Core.Device, Core.Objects, Core.Online, Core.TargetSettings, Core.Commands, DeviceObject, LibManObject, ProjectInfoObject, Utilities, and the AddManagedLibrary.BrowserControl sub-namespace. The root prefix is changing to `PELTELOR.ElreVia` across the solution. The sibling files in this namespace are moving at the same time: the abstract controller, the placeholder-free controller and AddLibraryInfo. If this file stayed behind, it would no longer share a namespace with them, and its usings would point at namespaces that no longer exist. So I rename the namespace declaration and every `_3S.ElreVia` using to the new root, keeping the rest of each name as is. I also update the closing-brace comment so it doesn't mislead. I considered a using alias or a shim namespace, but a straight rename keeps things simple and avoids two names for the same types.

The System usings stay untouched, and so does the class body. Any fully qualified `_3S.` references inside the body, of the kind the LicenseManager dialog has, still need a search. Designer files, resource manifest names tied to namespaces, and string-based type lookups also need a look, because a plain text rename can miss them. The main check is that the whole solution compiles. A test that opens the add-library dialog would confirm that its types and resources still resolve under the new root.